The current rental is reachable through several differently named fields on UserWork: RentalFriendData, rental_info, gen_delete and one with an unclear name. Friend-search results and the friend list also have terse names (gen, FriendData_array). Different screens check different fields for the same state, so they can disagree about whether a tank is lent out. Every screen should read the current rental, the search results and the friend list through one clearly named accessor each.

This rental-tank screen reads UserWork.RentalFriendData.friend in four places. initialize uses it to build textures, and release uses it to free the same paths. The OK press uses it to send f_data.user_id to Request_AGAPI, and the load-end branch uses it to build CUiGarageFriendDialog. None of these checks for null. They depend on the garage friend menu disabling button 2 when RentalFriendData is null. The return screen checks rental_info, though, and the rental flow checks yet another field. Whether these all hold the same object is probably a matter of how UserWork assigns them, and I want that question to disappear. The simple fix would be to keep the names as thin aliases, but that leaves the same risk of divergence. So I am moving every reader onto one accessor for the current rental. Once that is done, the menu's null gate and this screen's dereference read the same value.

The same pass renames gen to RentalSearchFriends and FriendData_array to Friends. The UserWork declarations and their setters still need a look, so that the old fields are really gone and not left half-assigned. A test should set a rental, confirm that the menu button is enabled, and check that the friend shown and the user_id sent here match what the return screen displays. With the rental cleared, the button should be disabled.